The on-hook classes for Terraria.Testing (DebugOptions, DebugUtils, DebugOverrides) each declare their hook_ and orig_ delegate types inside the same class that holds the hook events. We want the delegate declarations kept apart from the event definitions, so that each can be maintained on its own. Hook users must see the same public API and delegate names as before.

Right now On.Terraria.Testing.DebugOptions is a single static class. It holds the SyncToJoiningPlayer event, whose add and remove go through HookEndpointManager, and below that the four delegates: hook_SyncToJoiningPlayer, hook_cctor, orig_SyncToJoiningPlayer and orig_cctor, each marked EditorBrowsable(Never). I want the delegates declared in a companion file under the same class name, so the class becomes `static partial`. I'm doing it this way rather than moving the delegates into a separate type because the events use them as nested types. Renaming or re-nesting them would break every subscriber that names DebugOptions.hook_SyncToJoiningPlayer.

In this file I make the class partial and delete the delegate block. The companion DebugOptions file must also say `partial class`, in the same namespace, or the two parts will not combine. It also has to carry all four delegates with identical signatures, including the int playerIndex parameter. I should probably move the doc comments on hook_SyncToJoiningPlayer there too, otherwise that guidance is lost. DebugUtils and DebugOverrides get the same split. A test should check that the types still resolve as On.Terraria.Testing.DebugOptions.hook_SyncToJoiningPlayer and friends, and that subscribing and unsubscribing the event still compiles and attaches.